Several federal payroll returns misbehave in edge cases. A 944 Part 2 recalculation can keep the client's monthly figures. A 944 or 943 with no year falls over instead of using the application year. The 943 payment voucher can lose the EIN when there is no paid preparer. The 944-X, 943-X and 941-X do not carry some amounts forward as their original amounts. A deleted 944-X or 943-X can still be fetched. The 940 PDF can fail when the preparer has no PINS record. All of these should just work, with tests that pin each one down.

The federal form tests already cover the normal paths. They save a 944 and print it, save a 943 and print it, build a 944-X and a 943-X from the annual form, amend a 941-X twice, and save a 940. Each of the reported problems sits just off those paths. So my plan is to fix each one in the service code and add a focused assertion to the existing test for that form, rather than write a new fixture for every case. The companies, signers and payrolls these tests already build give me what I need.

For the 944, posting to the Part2 endpoint with ForceRecalc set should return freshly computed months. I'll put 999 in January on the saved model, set ForceRecalc, and expect 0 back, since the company has no payrolls. The year fallback belongs in the Part 2 test, which already has a payroll. Resending the same info with Year set to 0 to the form endpoint should still give 1530 for January. That only holds if zero is read as the application year and not as literally year 0. For the 943, the same empty year on a company with no saved 943 probably breaks the lookup of the previous form, so the test only asks for a 200 from the form endpoint.

The 943 voucher fix is about where the EIN comes from. It should come from the company, the same source the header uses, and not from preparer data that is absent here. Counting the EIN twice in the PDF text catches a missing voucher EIN. It also catches the EIN showing up in the wrong extra place. I still need to check that the EIN isn't printed a third time elsewhere on the 943 layout, because the count must be exact.

For the corrections, the 944-X original amount should follow the 944's CurrentYearsAdjustments even when that value is negative. I'll use -0.05 so that a filter on positive values, or rounding, would show up. The 943-X should take QualifiedSmallBusinessTaxCredit from the 943. I'll resave the annual with 250 before calling forAnnual, which means capturing what SaveAnnual returns. For the 941-X, the second amendment for the same quarter should carry the first one's TaxCreditsResearchActivities corrected amount as its original, the same way TaxableSSWages already does. If that field is left out of the copy, the second amendment starts from 0 instead of 250.

Deleting a 944-X or 943-X returns 200 today. A GET by id afterwards should return 404, not a stale or half-empty document. The 943-X test already checks that the deleted id is gone from the list, and the 404 check sits next to it. I need to make sure the single-item GET answers 404 when the id isn't found rather than throwing, and that it matches the id case-insensitively, the way these ids are compared elsewhere.

For the 940, I'll create a preparer with PINS explicitly null and attach it through Save940's model hook. Then the PDF must render and include "Luis Brisa". The preparer block probably reads the PINS address without checking for null, so that read needs a guard. The same kind of missing-data case shows up in the informative tests, for example a company with no authorized representative, and those tests are being extended alongside this one.